The J2534 part of the validation window offers nothing to choose. The protocol, baud and channel lists stay empty because their setup routines do nothing. So a user who picks an interface cannot choose a protocol, baud rate or channel. The J2534 check then has no real settings to connect with.

After picking an interface, the user should see the protocols that interface's library says it supports. After picking a protocol, the user should see the standard baud rates for it, with the usual OBD rate preselected. The channel should show the single channel a J2534 04.04 connection uses.

Today `InitBaudEntries` and `InitChannelEntries` are empty. `InitProtocolEntries` only clears `ProtocolEntry` to an empty string, so the `CollectionView`s behind the combo boxes are never filled. I want `InitProtocolEntries` to look up the chosen interface with `J2534InstalledDlls.FindByName(DeviceEntry)` and list each entry of its `SupportedProtocols`. Each item is written as the numeric `ProtocolId` value, then " - ", then the enum name. That way the selection carries the id that `ProtocolEntryID` probably parses back out. I still need to check that getter against this format. If no interface matches, the list stays empty and the selection stays blank rather than failing.

For baud rates I switch on `(ProtocolId)ProtocolEntryID` and use a fixed table per protocol family:
- J1850VPW, J1850PWM: their two J1850 speeds.
- ISO9141 and ISO14230: 10400.
- CAN and ISO15765: 500000, 250000, 125000.
- The four SCI variants: 7812 and 62500.

The first entry in each list is the common OBD rate, and it is selected. I could try to ask the device for its rates, but J2534 04.04 has no clean query for that, so a static table is the practical choice. Any other protocol gets an empty list and a blank `BaudEntry`. Downstream, `Convert.ToUInt32` on that blank value would probably throw. The click handler catches exceptions and reports them as a failed connection, which is acceptable.

A 04.04 `PassThruConnect` returns a channel id; there is no physical channel to pick. So the channel list is a single "1", and it is selected.

Around this, the connect worker needs to take the baud rate and pass it on, instead of leaving it at 0. `J2534Disconnect` should skip the 65535 "not connected" marker. The current check, `clientConnectionID >= 0`, is always true for an unsigned id.

Tests should pin down:
- The baud list and its default for each protocol group.
- The empty result for an unknown protocol or a missing interface.
- The "ID - NAME" format, with the first protocol selected.
- The single channel "1".